The save tests leave several things unchecked. The round trip never crosses midnight, so nobody knows whether the day counters (elapsed days and days survived) are written to the save info, shown in the load list, or restored on load. Nothing checks that quitting to the menu unlocks the cursor or that the loading screen has no pending operation. The weld test checks the wall-to-foundation weld but not the foundation's anchor to the ground. I want these behaviours covered so a regression shows up in the suite. The Menu scene override should also live inside the test class that uses it.

The save/quit/load test starts a world, walks the player forward, pauses, and records position, `time` and `timeSinceSaveCreated`. It then saves and quits, reads `saveinfo.txt`, loads the world again from the list and compares those values. Every value stays within the first day, so `elapsedDays` and `daysSurvived` are never exercised. A bug that dropped them from `GameSave`, failed to restore them, or showed the wrong day on the load entry would pass. The only check on the load list is that the first `SaveEntry(Clone)` carries the right `SaveName`.

To exercise the day fields I'll call `TimeManager.Instance.SetTime(2359)` right after starting the game. The existing `hold W 40` and `wait 200` then probably push the clock past midnight. I'll assert `elapsedDays` is 1 at the pause, before recording `time`, so the test fails early and clearly if the rollover didn't happen. I expect it to be 1, not 2, but this depends on how far a 200-frame wait moves the clock, so the assert at pause is the guard. After quitting, the save info should hold 1 for both `elapsedDays` and `daysSurvived`. After reloading, `TimeManager` should report the same values. For the list, I'll replace the `SaveName` check with the "Day" text of the entry, looked up through the existing `Entry("Saved World")` helper. I expect "Day 2", because the label counts from one while `elapsedDays` counts from zero. That pins down both that the value is read and how it is shown.

Quitting to the menu also has state that isn't checked. Right after `SaveAndQuit()` I'll assert that `Cursor.lockState` is `CursorLockMode.None` and that `LoadingScreen.Instance.operation` is null. A cursor left locked, or a scene operation still pending, would break the very next click on `LoadGameButton` in confusing ways. It's better to fail at the point where the state goes wrong.

For welds, the test counts files under `Welding/ObjectWelds` but says nothing about the foundation's anchor to the ground. I'll assert that exactly one file sits under `Welding/AnchorWelds` after the pause-menu save. After loading, I'll assert that `loadedFloor.welds` contains an `AnchorWeld`. I use `Assert.Contains` rather than `Assert.Single` on the floor because the floor also holds the `ObjectWeld` to the wall. The comment above the test needs rewording to say the foundation is anchored and both welds are saved.

As a tidy-up, the separate `SaveScenes` static class only exists so the constructor can register a Menu builder with the load menu's Submit button wired. I'll fold it into `SaveTests` as a private static `MenuWithSubmitButton`, registered directly in the constructor before `Random.InitState(5)`. Its comment keeps the note that it should move to the host's scene setup once that wires the button. There's no other user of `SaveScenes` that I expect, but I'll grep before deleting it. I'll also move the `Game.Welding` and `Photon.Pun` usings below `Game.UI` to match the order of the others.

The tests then pin down five things. The rollover happens, and the day count is written to `saveinfo.txt`. The load list shows "Day 2". Both counters come back on load. Quitting leaves the cursor free with no pending load. The foundation's anchor weld is written and recreated.